The DSP message-handling code calls the connection and message APIs through names that say nothing about what they do. NavigateIcon registers a handler and ClearMethod reads an unsigned int, for example. These names make the handlers hard to read and review and easy to misuse. The calls should read as what they actually do, with no change in behaviour.

Today the soundcard boot error handler subscribes by calling NavigateIcon on DspConnections with message ID 104. It then reads the board ID and firmware version with two ClearMethod calls. The other handlers use DetachForm for signed ints, DisconnectNetwork for doubles, ExitDevice for bools and CheckTreeNode for strings. In the load monitor, ExitDevice on a connection also sends a request and waits for the reply. The names do not describe the actions, and one name even covers two unrelated operations, so a reader cannot check that a handler reads its payload with the right types.

I am renaming the methods themselves on DspConnections, Connection and RxMessage rather than wrapping them. Wrappers would leave the misleading names callable. Because I rename at the definition, every caller has to change with it: the redundancy status handler, the clock status handler, the load monitor and the IO firmware update handler, and probably more that I still need to search for. The order of the reads must stay exactly as it is, ID before version. The build is the main check. A test should feed a message with known values and confirm the handler logs the ID and version correctly.